The electric module's circuit commands no longer compile against the Map IM API we now build with. These are creating a circuit from a trace or from selected conductors and devices, fixing invalid circuits, choosing a feeder device, and clearing the explorer container. Prompt status enums, workflow result values, helper signatures, dialog and explorer-command calls and container clearing all follow the older API. The file needs to build and behave as before: cancel handling, user messages, the feeder-device keyword prompt, the new-feature dialog, and removing fixed circuits from the dashboard once a workflow succeeds.

Right now this file calls several API members in their older shapes. CheckActionStartConditions gets the named argument mustHaveMap: true. Map prompt results are compared against PromptResultStatus.Cancel. A workflow's Finished handler checks WorkflowResult.Ok. The new-circuit dialog is shown with the Feature object itself. ShowMessageToUser is called with only a message string. MapPromptKeywordOptions and ElectricExplorerCommand are constructed with a single argument. The suspension controller is opened with GetController(value: true), and the container is emptied through FeatureContainer.Clear(). None of these match the API the project builds against now, so the file fails to compile.

The cause is API drift, not a logic fault, so I want a mechanical port with no change to control flow. The related files point the same way. Prompt statuses there become MapPromptStatus.Cancel, the keyword options constructor takes a second null, CheckActionStartConditions is called positionally, and WorkflowResult uses the new value names. I'll use the same conventions here so the module stays consistent. I could have wrapped the old calls in local helpers to keep this file untouched, but that would only hide the mismatch. Calling the current members directly is simpler and matches the surrounding files.

Most mappings are one-to-one. PromptResultStatus.Cancel becomes MapPromptStatus.Cancel, and the extra `result.Feature == null` guard in the feeder-device prompt stays. WorkflowResult.Ok becomes WorkflowResult.Succeeded, so only a successful workflow removes the circuit from the invalid list. For ShowMessageToUser, which now needs a bool second argument, I pass false at each call site. One call in the conductor check currently passes showLocked: true, and the value I pass there is false. The new parameter is positional, so I still need to check what it means before I can say that call shows the message the same way. Dialog.Show now takes FIDs, so I pass a one-element array holding newCircuit.Feature.FID. ElectricExplorerCommand takes the explorer, null and true. I want to confirm that null and true reproduce the old defaults, so the container clear still runs inside the same command scope. The container clear goes through Items.Clear(). The foreach over GetFeatureItems gets an explicit ElectricFeature type, probably because the returned sequence is not typed the way var would need.

The suspension block is sensitive. The comment says each feature's CircuitFID is written while the topology updater is suspended, and propagation runs once per feature afterwards. The argument name changes from value to setValue, but it must stay true so the suspension still happens. Otherwise propagation would fire on every Update.

Other files move along with this one. The structure-creation file changes its rotation unit type, privilege type and perimeter-bounds check, and another file guards the web fly-in code behind a preprocessor symbol. A third file collapses Cancel and CancelDefault into MapPromptStatus.Cancel, which raises an edge case here. Before, only Cancel was tested in this file, so if CancelDefault used to exist as a separate status here, I need to check whether it now maps to Cancel under the new enum. I don't want a prompt dismissal to start falling through and creating a circuit.

For verification, the first bar is that the file compiles. Beyond that, tests should check these behaviors. Cancelling the conductor-selection prompt or the feeder-device prompt aborts with no new circuit. A structure that cannot have internals, or has no feeder device, shows the message and re-prompts. A circuit drops off the invalid list only when the workflow finishes with a success result. Enabling DisplayFormForNewFeatures opens the dialog on the new circuit's FID. Clearing the explorer empties the container's items.